Two things in the news windows do not work. In News > All, a saved filter that names categories, such as AGRIWHEAT for AGRI/12 or AGRI/14, hides every headline from AgriWatch, BSE and the other listed sources, including those in the chosen categories. Matching headlines should be listed and the rest left out. In News > Moneylife, Visual Settings on the default view with Save ticked and Apply do not store the settings where the Moneylife window reads its defaults, so the saved look is lost. Both should work, and tests should keep them working.

In the online filtering of the filtered news window, the category check for a checked filter runs only when the row's category, tmp_sCategory, is not empty. It then switches on l_nSegmentId, the source id. For case 3, AGRI_WATCH and BSE_NEWS, every branch sets l_nCateogory_found to false, and any other id leaves it false. The existing comment says so: whenever the filter names a category other than "-1" or empty, the row is rejected and the loop moves on to the next checked filter. A category filter on those sources therefore shows nothing from a refresh. That is the reported symptom.

The fix is to set the flag when the row's category is one of the filter's categories. The filter stores them in l_Code_Category as a space-separated string with a trailing space, for example "AGRI/12 AGRI/14 ". I split it on spaces and test membership with Contains. A plain substring test on the whole string is the obvious shortcut, but it would let AGRI/1 match inside AGRI/12, so each piece has to match exactly. The trailing space produces an empty piece. The outer check that tmp_sCategory is not empty keeps that empty piece from matching anything. I keep the three cases separate, even though they now do the same thing, so the switch keeps its present shape. An unknown source id still leaves the flag false. Contains on the split array needs System.Linq, and I still need to confirm that the file imports it.

The second problem is in the visual setting dialog's save path. For the source "BSE" with filter "NA", it writes under Default and matches DefaultBSENews. There is probably no case for "Moneylife", so it takes some other path, and the node the Moneylife window reads, DefaultTPCNews under Default, never gets the settings. I add "Moneylife" as a fall-through to the BSE case and choose DefaultTPCNews for it, because the BSE branch already builds the Default element and the match node. A separate Moneylife case would copy all of that code. I should check that nothing else in the dialog's load or apply code switches on the source and still leaves Moneylife out.

The first test pins down category matching end to end. I log on a user allowed segment 29 and write a NewsFilter.dat holding AGRIWHEAT with categories "AGRI/12 AGRI/14 ". I open the All window with stubbed news, company-name and hashtable events, wait for the first load, tick AGRIWHEAT in place of NA, and apply it. After the second request I push a refresh through OnlineDataSet with two rows of NewsSourceId "4", which I take to be AgriWatch. One row is AGRI/12 and the other AGRI/13. The grid should list "Wheat arrivals rise" and leave out "Cotton exports slow". That checks both the acceptance and the rejection of a category outside the filter.

The second test opens CFrmNewsVisualSetting for "Moneylife" with filter "NA" after deleting any existing NewsFilter.dat. It ticks m_ChkBoxSave, calls m_BtnApply_Click, and asserts that /NEWSUSER/Default/DefaultTPCNews/NA carries a FontName attribute. The dialog probably depends on CUIFunctions.FontSetting and LblFont, which the main program normally sets, so the test sets both to a 9-point sans-serif font and restores them afterwards.

Both tests close their windows in finally blocks so that a failure does not leave a form open for the next test. The dialog test also puts back the fonts it changed.